When VirtualItemCount shrinks on a postback, the pager shows a clamped page, but the next Prev or Next still starts from the old, out-of-range index. When items drop to zero while a later group is shown, the old index survives. Navigation after the count shrinks should continue from the page actually displayed.

Right now the pager clamps _selectedPageIndex to _pageCount - 1 when the index runs past the last page, so the numeric list can select an item that exists. But it only updates the field. ViewState["SelectedPageIndex"] keeps the stale value, so the next postback's Prev starts from a page that no longer exists. In the no-items branch only the buttons are disabled, and the index is left as it was. I'll write the clamped index back to ViewState in both places, and reset it to 0 when there are no items. The other option is clamping again on every read, but that scatters the fix. OnInit also skips base.OnInit. Calling base there is probably wise, so Init handlers attached to the control still fire.

The tests should pin down both cases. First, move to a later page, set items to 20, and expect "1 [2]"; then Prev should give "[1] 2", not a jump from the stale index. Second, press Next, set items to 0, and expect "[1]".